In the quality-estimation block of GetQT, the value computed for a quantization table's estimated quality sits in a local variable named `dBuff`, which says nothing about what it holds. Give it a name that says it is the quality estimate, so the mapping logic is easier to read and maintain. Behaviour must stay exactly the same.

Right now the loop computes dSum, and then dVariance as dSumSquared minus dSum squared. It then sets a local called dBuff. That is 100 when bStd is set, (200 − dSum)/2 when dSum is at most 100, and 5000/dSum otherwise. dBuff is copied into dqf[dest] and qt.Quality, and qt.Scaling and qt.variance get dSum and dVariance. The comment above explains the inverse quality-to-scale mapping, but a reader still has to trace dBuff to its two uses to see that it is the quality. Renaming it to dQuality makes it match qt.Quality and the comment.

This is a local rename only. The branch conditions, constants and assignment targets stay untouched, and no other code refers to this local. I'm not changing the mapping formula or folding the assignments together, because the goal is readability with identical output. A quick check that the same input file gives identical dqf and qt values before and after is enough.